The market profile renderer that draws virgin POC, value-area, mean and single-print lines and picks TPO letters has fallen out of step with the rest of the indicator. The parameter, helper, engine, session, session-position and statistics classes it depends on now use different member names, so it no longer builds. Bring the virgin-line and TPO-letter drawing back in line with those classes, without changing what is drawn or where. The exception is TPO letters: they should appear once a session has been calculated, not only after its initial balance completes.

Right now the virgin-line pass walks the sessions. For each previous session it takes the PocMeanVa statistics through Profile.GetProfileStatistics and casts them to PocVaStatistics. It then marks any still-virgin line whose Position falls inside that session's low–high range, ends included. A marked line gets EndPosition set to the session's XR and IsVirgin cleared. After that the pass adds new lines for POC, both edges of VA_Low and VA_High, VaMean, POC_VaMean and single-print rows, each filtered against Helper.MinValue and Helper.MaxValue. Drawing then skips lines that are off-panel, have no width or have no LineSetting. It picks the Y position from GetY, GetYTop or GetYBottom depending on line type.

The problem is that almost every name here is stale. SessionPositions now exposes StartX and EndX, not XL and XR. Helper exposes Min and Max, GetYPos, GetYPosTop and GetYPosBottom. Profile offers GetStatistics. The statistics result has Poc, Va1, Va2, VaMean and Mean. The parameters come as ShowVirginX flags paired with LineVirginX settings. VirginLine's own members are now StartPos, EndPos, Price and Line. The other render files are being moved to the same vocabulary, so this one has to follow or the project will not compile.

The mapping is mostly mechanical, and I'll keep the structure of the loop and the draw filters as they are. One real restructuring is the reach test. Instead of the open-coded IsVirgin check and range comparison, I'll call a Reach method on VirginLine with the session's low, high and EndX. That puts the "reached once, then frozen" rule in one place. I still need to look at Reach to confirm it keeps the inclusive bounds and skips lines that are already reached. Otherwise a later session could move a line's end to the right. The mapping of VA_Low to Va1 and VA_High to Va2 should match the order the statistics class fills them. The comment still mentions the old VaHighLine setting name and should probably be updated too.

The TPO letter lookup needs more thought. TpoSlots is now a list-like collection, so the bounds check uses Count. The session gate moves from IsInitialBalanceCompleted to IsCalculated, so letters show as soon as the session is calculated. I'll update the comment to say that. Global counting now depends on TpoLettersByTime and Engine.Bars.Period.IsIntraday, and the per-session offset uses StartTpoSlotIndex. I should check that StartTpoSlotIndex is in the same units as the old counter, or letters will shift. In GetTimeAxisControl I'll reach the chart control through Helper instead of Owner, presumably so render code stops depending on the owner.

The edge cases stay the same. A line reached by the very next session can have EndPos at or before StartPos and is skipped. The last session uses its own StartX as the first data position. With ExtendLines, lines stop at the last session's StartX, and otherwise they run to the panel width. A null statistics result still makes the pass continue, and the cast still assumes PocVaStatistics.

For tests, I want a fixture with a few sessions where one later session's range touches a POC exactly at its low or high. That line should end at that session's EndX and stay there even if a later session also covers it. Lines outside Min and Max should never be created. Single highs and lows should use the top and bottom row edges. For TPO letters, I'd pin down empty strings for a negative index, an index at Count, a null session and an uncalculated session. I'd also check global versus per-session indexing on intraday bars, and that a slot before the session start is clamped to the first letter.